When an update is made by someone other than the record's creator, the permission check that looks up the creator's user data through fnUserData fails, and so do similar lookups elsewhere. The SQL these calls send is malformed, so the query errors out instead of returning the creator's data. The cross-user edit path should work again, and the fix should cover every affected model, not just this one.

In this update path, when fnConfig returns nothing for ALLOW-POST-OTHER-USER-RECORDS, the code builds the statement "Select * From fnUserData(" by concatenating the session UserEntryID, the quoted SessionID, UIV3.CreatedBy and two literal 1s. The string never closes the function call's parenthesis, so the database probably rejects it as a syntax error. That means UIL3 is never filled, and the hrmPosition parent-position check that follows never runs. The fix is to append the closing ")". The argument order and quoting stay as they are, because only the parenthesis is missing.

The same missing parenthesis appears in other models that call fnsysUserData, UserData, get_userdata, SELECT_UserData, KMGetUsers, tfnListUsers and CMGetChatParticipant, so each of those gets the same one-character fix. I'm not moving to parameterised queries here. That would be a larger rewrite of these helpers and doesn't belong in this fix. A test should capture the SQL text handed to DTO.UserData and check that the parentheses balance and the statement ends in "1, 1)". A second test should exercise the non-creator update path and confirm it reaches the position lookup.